When an exchange-goods spreadsheet row has an exchange number but no waybill number, the import writes 0 into the waybill cell, so the row is not flagged as missing its waybill. Such rows should keep an empty waybill and be marked with the "运单号不可以为空！" error. The import status bar should also always close.

When an imported row has no waybill, the import fills the row with SetRowCellValue(RowCount - 2, "运单号", 0). The cell then holds 0, not an empty value. CheckImportDataIsTrue probably tests for an empty waybill, so it lets the row through. Writing "" keeps the cell blank and lets the existing empty-waybill check raise its column error. I prefer that to teaching the check that 0 also means empty. While here, I see sb.Close() only runs after CheckImportDataIsTrue, on the path where rows were read. The "未读取到数据！" branch and any exception leave the StateBar open. Wrapping the body in try/finally closes it on every path. DealReturnWorkCode also only marks matching rows and never clears old RowError values, so I reset them on every non-null data row first.

The test should stub the open-file dialog with a workbook holding an empty 运单号 and 换单号 115000000002, then call btnImport_Click. It should check that row 0 keeps that exchange number and an empty waybill, and that the waybill column error is "运单号不可以为空！".